The drag-panel sizing code is hard to follow. The variable holding the column-based cell size is called "H stride" even though it becomes the cell's width. The row-based one is called "W stride" but becomes the height. The 3x3 block size is called "min spacing". Please give these values names that say what they hold, without changing the layout.

The method takes the drag panel's RectTransform width, subtracts two spacings, divides by gridCols or gridRows, floors the result and subtracts 4. That yields the cell size, and it then centres a 3-cell block to get the spacing. The values are correct, but the names mislead. dragHstride comes from columns and feeds the x of cellSize, so it is a width, and dragWstride is really a height. dragMinSpacing is not a spacing at all; it is the width of three cells. I am renaming them to cellWidth, cellHeight and blockWidth, which match the nearby comments about cell 24 and the 3-cell block.

I am also dropping the (float) casts on gridCols and gridRows. The numerator is already a float from rect.width, so the division stays floating-point either way. The worked example (300 wide, spacing 10, 10 columns gives 24, and gaps of 114) should still hold, and a layout test could check exactly those numbers. The height line still divides rect.width, not rect.height. I am not touching that here, but it needs its own look. The names stay local, so no other code has to change.